The team-change message handlers are hard to read because their locals carry meaningless names such as zhanhunUuid2, num, b, heroData2 and teamMemberEquipData2. In the fight-soul and equipment handlers it is easy to mix up the slot list being cleared with the member being written to. In the hero handler it is easy to confuse the outgoing hero with the incoming one. The locals in these handlers should get names that say what each holds, with no change at all in behaviour. This makes review and later fixes less error-prone, and it matches the same cleanup being done in the other handler files.

Today the fight-soul change handler loops over the team's equip entries. For each entry it takes that member's zhanhunUuid list into a local called zhanhunUuid2 and looks up the incoming uuid with IndexOf into num. If it finds the uuid, it writes -1 into that slot and breaks. After the loop it takes the target member's entry into teamMemberEquipData2, writes the uuid at bagIndex, and notifies. The equipment handler does the same with equipUuid lists, using string.Empty as the empty-slot marker. The view-swap handler swaps two teamView bytes through a temporary called b. The hero-change handler reads the old uuid, finds that hero into heroData and resets its teamPosition to byte.MaxValue. It then finds the new hero into heroData2, sets its position, and overwrites the slot.

None of this is wrong. The problem is only that the names hide the roles. A zhanhunUuid2 sitting next to the parameter zhanhunUuid reads like a second copy of the same value, not like the member's slot list. A local called num gives no hint that it is a slot position. The "2" suffix on the target member entry and on the second hero says nothing about which is the source and which is the destination. The comments already explain the intent, so the names should agree with them.

I plan to rename only. In the fight-soul handler zhanhunUuid2 becomes memberZhanhunUuids, and in the equipment handler equipUuid2 becomes memberEquipUuids; in both, num becomes slotIndex and teamMemberEquipData2 becomes targetMemberEquip. In the view swap b becomes fromView, and in the hero handler heroData and heroData2 become oldHero and newHero. I considered going further. The two slot-clearing loops are nearly identical and could share a helper, and the loop variable teamMemberEquipData could be renamed too. Both would widen the change beyond a pure rename and make it harder to check, so I leave them for later. The lambda parameter hero in the Find calls already reads well, and oldUuid is already clear.

Several behaviours have to survive exactly as they are. Only the first match is cleared, because the break stays where it is. The lookup still compares against the parameter and not against the renamed list. The target slot is written after clearing, so moving a fight soul within the same member's list still ends up in the new slot. A bagIndex or teamMemberIndex past the end still throws ArgumentOutOfRangeException before the notification. In the hero handler the old uuid must still be read before the slot is overwritten. A null result from either Find must still just skip that update. With equal indexes the swap still leaves teamView unchanged.

Nothing outside this file needs to change for these locals, because they are method-scoped. Sibling handler files are getting the same kind of rename, so the naming style should match theirs: descriptive nouns and no numeric suffixes. I should rebuild to catch any reference I miss and make sure no new name collides with a parameter. In particular, slotIndex and targetMemberEquip must not shadow anything, and newHero must not clash with the lambda's hero.

A test should pin down the unchanged behaviour, not the names. Moving a fight soul uuid from one member's slot to another should leave -1 in the old slot and the uuid in the new one. Moving an equipment uuid should leave string.Empty behind. The view swap should exchange the two entries. A hero change should set the old hero's teamPosition to 255 and the new hero's to positionIndex. Each notification should fire once with the same arguments as before.